The beginning-balance type names no longer say what they mean. AllPure, HojoStyle3, BuPureHojoIncludeAnother, HojoPseudoStyle3, ForeignCurrencyStyle, BuStyleFC, HojoPseudoStyleFC and HojoPseudoStyle3FC say nothing about whether a balance is per account, per sub-account, per department or in foreign currency. That makes the erase, lock and logging code hard to read and easy to get wrong. Every use should read by its real meaning: account or sub-account, with or without department, with or without foreign currency. Behaviour stays exactly as it is.

In this file the bulk erase of beginning balances branches on type three times. It looks up the department only for BuPureHojoIncludeAnother and HojoPseudoStyle3, and only when buId is positive. It picks the operation-log action text for AllPure, HojoStyle3 and those same two. It adds a department prefix, or all departments when the Bu is null, for the two department types. Going by the comments and the other call sites, AllPure is the plain account balance, HojoStyle3 the sub-account balance, BuPureHojoIncludeAnother the department account balance and HojoPseudoStyle3 the department sub-account balance. I am renaming the enum members to Kmk, Hojo, BuKmk, BuHojo and the FC counterparts KmkFC, BuKmkFC, HojoFC, BuHojoFC. I am not adding parallel aliases or helper predicates, because a clean rename lets the compiler find every use.

The mapping has to be applied consistently everywhere. In this file the department checks become BuKmk or BuHojo, and the log switch maps Kmk and BuKmk to the account text and Hojo and BuHojo to the sub-account text. The lock, sub-account and department checks in the sibling components must follow the same mapping. Any other place that refers to the members needs a look, including UI screens and persisted values. If the numeric values stay the same, stored data is unaffected. A test should pin down that each type still produces the same log text and the same department prefix, including buId 0, which is logged as all departments.